The battle scene the host builds can't really be played yet. The battle UI isn't a canvas, so its pictures get no size on screen. The HUD has no working move stick, so the player can't steer their mech. The spawn panel has no slot elements, so there is nothing to click to choose a mech. There is also no map panel to show the location's map and its spawn points.

I want a battle where the player sees the UI, picks a mech from any hangar slot of a garage with more than one slot, and steers it with the stick. This matters because tests need to spawn a chosen mech and drive it the way a player would.

Right now the battle-UI part of the build wires up the event triggers and then builds `SpawnPanel` on a `Child` of the UI with no values. It reaches `_selectPointButton`, moves `_pointKohBeaconProvider` under it and hides it. Nothing makes the UI a `Canvas`, so its images have no screen size. Nothing gives the HUD's move stick a component. The spawn panel's `SpawnElementsView` stays empty, so a garage's mechs have no slot to show in. There is also no map panel at all.

I'll add a `Canvas` to the UI object. I'll build a `Game.UI.MoveJoystick` on a blank `MoveStick` child of the object at `_hud`, with a `_maxRadius` of 100 screen units and a `_speedScale` of 1. For the spawn panel I'll pass a `SpawnElementsView` array built through the existing `Built`/`Part` helpers, not add the elements by hand afterwards. Each element is a `SpawnElementView` whose `_mechSlot` has an `EquipmentRenderer` and an `OnClick` handler. There is one element per hangar slot, and I'll keep that count in a public constant, 2, so tests can read it. For the map, I'll build a `MapPanelView` panel and a `MapForSceneLoader` under it. The loader's `_mapPanel` points back to the panel, and the `MapInfo` links the prefabs leave empty are filled. On the map, a spawn point is a `SpawnPointView` marker. The loader takes the location's map, else the default one, so I'll build map containers for both locations' scenes and `MapDefault`. Otherwise a location with no map of its own would fail.

The element count has to match the garage the server hands out. The test garage's `hangarSlotsCount` must be raised from 1 to the host's slot count, and tests need a way to put mechs in any slot. That probably means splitting the shipped-garage rewrite from the mech list it inserts. The spawn service also needs a change: before starting the spawn flow it should select the active preset's mechs, so the slots have something to show. I still need to check that the spawn panel tolerates a slot with no mech in it, since the first-slot-only garage leaves the second slot empty.

Tests should cover three things. A garage with mechs in both slots lets the player click the second slot and spawn that mech. A drag on the stick moves the mech. The default single-mech match still starts and reports its result as before.